In the game client today, combat works only when a test fakes it. The character never walks to the monster it targets. Auto-attack only lights its button. Monsters can't be tapped to open the monster window or to collect their corpse. The auto-potion settings do nothing. Death posts no chat line. What's wanted is real combat. The attack button and auto-attack should take the character to a monster and fight it, using the auto-combat tab's skills. The chosen potion should be drunk below its set percent while the bag holds one. Tapped corpses should be collectable, and the death chat line should revive the player in town. This matters because players must be able to fight without faked server events.

Right now the tests fake combat. The death test sets gate.Location and calls gate.Struck(60) twice. The attack test moves the character under the monster and sets MapControl.ControlKeyAngle by hand before the first two of its four taps of normalBtn. The auto-attack test only checks that the button toggles User.AutoAttack and its effect. The gold test ends with a struck-and-revive check. Nothing here shows the client fighting on its own, because there is no per-frame step that moves the user towards its target or acts on it.

I'll add that step to UserObject as a single ProcessTarget, called from MapControl.Process. It runs when no auto-path is being followed, the thumb isn't on the control key, and the user is alive. ProcessPotions runs on every frame regardless of what the user is doing. With auto-attack on and no attackable target, the nearest attackable monster becomes the target. If the monster window is in harvest mode on a dead monster, that corpse is the target instead. Players are struck only with Shift held. When the target is more than one cell away the user steps towards it, rate-limited by MoveTime. Next to it, the user attacks, or harvests a corpse, no faster than AttackDelay. Under auto-attack, a MagicSpellKey skill that is off cooldown is cast instead. I'll pull the direction computation from the path code out into MapControl.DirectionTo so both places share it. I could keep steering by ControlKeyAngle, but that would only let a user hit whatever the stick points at, not walk to a chosen target.

A few cases need care. When a monster dies it must stop being the TargetObject, MouseObject and MagicObject. Otherwise auto-attack stays on the corpse and never moves on to the next monster. The gate's removal of a corpse has to take it off the map. Potions must not fire at full health, and must stop once the bag's stack is gone. The auto-combat and potion tabs keep their buttons hidden in the client, so the tests have to make those buttons visible themselves.

Other pieces change with this. The client needs an S.UserHealth handler that stores the user's MaxHealth so percentages mean something. Each monster needs a MaxHealth entry in DataDictionary, a body library and its own transform. UserDied posts MessageAction.Death to the chat. The top button bar turns on m_AutoAttack, and a Harvest action sends a Harvest packet.

The tests should go through the real UI. A helper presses the control key at (100, -100) and waits until the user has moved two cells down-right, which puts it next to the first spawn (3 right, 2 down). From there, the death test waits for a real blow and the revive dialog. It then taps the chat's "你已经死了，点击这里在镇上复活." line and expects a town revive at StartLocation. The auto-attack test ticks Spell2CheckBox on the auto-combat tab and applies. It checks that the chicken is targeted, that gate.Magics[1] goes on cooldown, that the chicken dies, and that the deer becomes the target. The monster-window test taps MonsterName#1 and checks the window title and the hidden collect button. It kills the monster, taps the corpse again to get the collect button, and expects item 67 in the gate's inventory with the window closed. The attack test uses monsterBtn then normalBtn. It checks one AttackDamage wound, that the target is cleared on death, and that the corpse is removed.

The potion test leaves one potion and sets the slider to 90. After half a second at full health nothing has been used. Walking next to the monster uses the potion, after which HP settles at MaxHealth minus two MonsterDamage. Host.Errors must stay empty. The magic test now picks its target by tapping the name. The gold test drops its revive check, since I no longer want tests to fake blows.